In the slide canvas's right-click element menu, "Edit text" is always greyed out, so text can't be edited from the menu at all. The menu also never checks which element it was opened on before showing its entries. When the menu opens, its entries should reflect the element under the pointer. If the menu is closed or reopened while that check is still running, the late result should be dropped. "Edit text" and "Edit table" should start the same inline editing the canvas uses elsewhere. While the menu is open, pane activity must still be held in one compound edit.

Right now MakeContextMenu creates "Edit text" with IsEnabled set to false, and no code ever turns it on. The Opening lambda begins the compound edit, sets a local menuOpen flag and bumps a local openingGeneration counter that wraps and skips 0. Nothing reads either value; they live and die inside the closure. The Click handlers are also loose. "Edit text" calls ShowInlineTextEditAsync without awaiting it, and "Edit table" calls OpenTableEditor directly, so neither goes through the canvas's current inline-edit entry points.

The partial class already has an opening handler that captures _contextOrigin, _contextSourceId and _contextSlideId up front. It may wait for a pending nudge, then enables entries. It numbers each opening in _menuOpeningGeneration, so a run made stale by closing or reopening is dropped. That handler needs the menu and its edit item as fields, so I'll store _contextMenu, _contextEditItem, origin, sourceId and slideId when the menu is built. Then I'll hook OnContextMenuOpening and OnContextMenuClosed, and drop the dead locals rather than keep two sets of state. The compound edit stays in its own Opening and Closed lambdas so Begin and End remain paired. The Begin lambda is attached before OnContextMenuOpening, so the compound edit probably starts before any async work. "Edit text" becomes an awaited call to BeginInlineTextAsync, and "Edit table" becomes OnEditTable.

One edge case is that the fields describe only the menu built last. If an older flyout is still open when a new one is made, its handler would see the new element's state. The generation check and the captured origin should make that run stale, but it's worth checking. The handlers now take their token from _viewLifetime, which counts as cancelled when the view has none. Tests should pin down four things. Opening on a text element enables "Edit text". Closing before the async check finishes leaves the entries untouched. Every Opening is matched by one EndCompoundEdit. The menu does nothing once the view model has been replaced.